Building the type cache is fragile. A single assembly in the list that cannot be loaded stops the whole scan and no cache gets written. Any failure during the scan also leaves the temporary scanning domain loaded, so the assemblies it opened stay locked. Saving the cache fails when the target is a bare file name with no folder part. The scan should skip bad assemblies and keep going, always release what it loaded, and save to any valid path. The type cache needs to be reliable for the snippet compiler to work.

CreateTypeCache builds a separate AppDomain, creates the proxy inside it, calls CreateTypeCachePrivate and then unloads the domain. Nothing protects that call, so any exception from the scan or the save skips AppDomain.Unload. The domain and every assembly opened by LoadFrom then stay in memory and locked. I'll wrap the call in try/finally so the unload always runs, and let the exception still reach the caller. Inside the loop, Assembly.LoadFrom(fn) runs before the per-file try. A missing file or a bad image therefore escapes the per-assembly handling and ends the whole loop. Moving the load inside that try makes a bad file count like any other per-file failure, so the remaining files still get scanned. The progress value is still bumped before the load, so the status form keeps advancing.

Saving has its own edge case. Path.GetDirectoryName gives an empty string for a bare file name and null for a root path. Passing that to Directory.Exists and then Directory.CreateDirectory makes the save fail even though doc.Save would have worked. I'll store the directory once and create it only when it is non-null and non-empty.

addedNodes starts out empty even though the document already has the types root element. It probably serves as the list of nodes already in the tree that later lookups search. Seeding it with doc.DocumentElement should make the root count as present, but I still need to check how the list is read further down.

Tests should cover three things. A list that contains one missing file should still give a cache with the other assemblies' types. A forced failure should leave the domain unloaded and the assembly files free to delete. A bare-name cache path should save into the current directory.